The block-type enumeration is referenced under two inconsistent sets of member names, so the project's code does not agree on how to name the project, builder, planer and structure-planer blocks or the "unrecognised" value. Unify on one naming scheme so everything builds and parses consistently.

This file already uses builder, planer and strctPlaner, which match the XML element names handled in the type-parsing switch ("proj", "builder", "planer", "strctPlaner"). It still refers to eBlockInfo.project for the project block, though, and returns eBlockInfo.nothing for an unknown string. The other consumer uses a different vocabulary: projInfo, builderInfo, planerInfo, structPlanerInfo, and undefined as the sentinel it checks before returning null. I'll settle on the element-name style, so the project block becomes proj. I'll also use a single sentinel, error, both here and in the null check in InfoBlockObject. That way an unrecognised type means the same thing everywhere.

The enum declaration itself probably needs the same renaming, and any other references need a look. Behaviour should stay the same: an unknown element name in the block-building switch still falls through to the project block by default. A test should check that each of the four strings maps to its member, that anything else yields error, and probably that InfoBlockObject returns null for error.